In the unit-conversion `Simplify` method, the local that collects the steps from the converted expression is named `stepHolder2`. Next to `stepHolder`, that name says nothing about what it holds. It should be named for its role, so readers can follow the two simplify passes and the restoring of variable values. Behaviour must stay exactly the same.

Today `Simplify` builds an empty `stepHolder`. It then runs `PolyOper(ConvertUnits(), ProbInfo).simplify(false)` into `stepHolder2` and merges in a second simplify pass on `stepHolder2.last`. It loops over `Vars.Keys`, calling `replaceVarWithValue` with each value stripped of `#`, and finally merges everything into `stepHolder`. The only trouble is the name. `stepHolder2` reads like a spare copy of `stepHolder`, yet it holds the steps produced from the converted units. I'll rename it `conversionSteps` at every use: the declaration, the merge call, the `last` read, the replace loop and the final merge.

I'm keeping the rest as it is. The outer `stepHolder` still looks redundant, since it only wraps one merge, but collapsing it could subtly change how merge builds the result. That belongs in a separate change. The variable is local, so nothing outside the method needs to change. A test should confirm that `Simplify` on a unit-conversion problem returns the same steps and final value as before.